Trailing whitespace is stripped from database and grid values all over the project with the form `TrimEnd(new char[0])`. It works, but it is noisy and hard to read: at first sight it looks as if a specific set of characters is being trimmed, when the intent is simply "drop trailing whitespace." I want every such call rewritten in the plain idiomatic form, across this form and the other files that use the pattern. Trimmed values must stay exactly as they are today. This is a readability cleanup only.

The code here reads strings in two ways. Some come from the selected row of the `dtGCNSupplier` grid through `Convert.ToString(...)`: `SupplierName` and `BillNumber`. Others come from a data reader: `BillNumber`, `BuyBillNumber`, `Comment`, `BranchName`, `SupplierName`, `SupplierTel`, `SupplierMobile`, `ProductCode`, `Barcode`, `ProductName`, `LineText`, `LUnit`. Every one of them then calls `TrimEnd(new char[0])`. The columns are probably fixed-width character columns padded with spaces, which is why the trailing trim shows up everywhere.

Passing an empty character array to `TrimEnd` does not mean "trim nothing." When the trim set is empty, the method falls back to trimming trailing whitespace, which is the same thing the parameterless `TrimEnd()` does. So the current form is correct, but it says the opposite of what it looks like. A reader has to know that quirk to follow the code. The call also builds a throwaway empty array at every site. The cost is tiny, but the construct adds nothing.

I'm replacing each occurrence with `TrimEnd()` and nothing more. The code suggests a few alternatives, and each one would change behaviour. `Trim()` would also strip leading whitespace, and a bill number or product name might carry leading spaces on purpose. `TrimEnd(' ')` would narrow the trim to spaces only, so trailing tabs or line breaks would survive. That could change values in a comment such as `Comment` or `LineText`, and in any other field where those characters appear. A shared helper or extension method would add a layer of indirection to replace a single standard call. That buys nothing for a pure cleanup. The parameterless call is the only one of these that keeps the whitespace definition identical.

The surrounding logic stays as it is. The `IsDBNull` checks and their else branches are untouched. The reuse of `sReasonOrBuyBillNumber` for the purchase bill number is untouched, as is the read of `CTime` into `dtCreateTime`. A grid cell holding `DBNull` still goes through `Convert.ToString`, which yields an empty string, and trimming that is harmless. The reads of `BranchName` and `SupplierName` that go straight to `GetString` with no null check behave exactly as before. The rewrite neither adds nor removes a guard there.

The same pattern appears in other files too. Examples include the purchase-detail loop over the `BuyD` table, the product picture code that reads `PicSmall`, `PicName` and `PicLocation`, and the product unit handling that trims `LUnit` before binding it to `@LUnit`. These get the identical treatment. The `@LUnit` case is worth care because the trimmed value feeds an SQL comparison, so it must not change. With the parameterless call it does not. There are probably more occurrences in files I haven't gone through yet. I'll search the whole project for `TrimEnd(new char[0])`, and also for `TrimStart(new char[0])` and `Trim(new char[0])` in case the same habit exists there, so that nothing is left in the old form.

A test should fix the equivalence rather than any new behaviour. Take inputs with trailing spaces, trailing tabs and newlines, and a trailing non-breaking space. Add one that is all whitespace, one that is empty, and one with leading spaces. For each, `TrimEnd()` must give the same result as `TrimEnd(new char[0])`. The result must keep the leading whitespace and remove only trailing characters that count as whitespace. At the form level, a supplier or product row whose name or bill number is space-padded in the database should load and display unpadded, just as it does now. A unit name with trailing padding should still match its `ProductUnit` row when deleting or updating.